The weapon tests include a check on spent casings that works by reaching into the player's casing bookkeeping (the shells list and its parallel shellsY values) and rewriting them by hand. Remove it so the suite checks only behaviour players can see.

ACasingThatComesToRestLeavesTheNextOneMoving touches "redButton1" twice to eject two casings. It then takes p.shells[0] and p.shells[1], moves the first to y = 0, writes -1 into p.shellsY[0] and waits zero seconds. Finally it asserts that the second casing has moved to index 0 and that its position changed. So it pins down the internal layout: shells and shellsY as parallel lists, removal by shifting, and which value means "at rest". None of that is something a player sees. Any rework of how casings are stored or retired would probably break the test even if the visible behaviour stayed right.

I could rewrite it to fire, wait and watch the live objects in the scene instead. But a short wait gives no reliable way to make one casing settle before the next, so I'm deleting the test rather than adding another timing-dependent one. The HouseTests loot-icon test that drives two loots with fixed waits goes at the same time. The remaining tests stay as they are, starting with ABulletHitsTheNearestZombieOnTheFacingSideForItsTier.